The network registration form's validation crashes instead of reporting problems when some fields are left blank. A null identity number (NOKTP), a null email or a null NPWP throws an exception rather than showing the usual alert. When "same as member" is ticked, a stale policy-holder ID can fail the identity-match check on the first submit. And if the server reports that the data changed and the user picks "Batal", the save still looks successful to the caller even though nothing was stored. Validation should report these cases cleanly, and a cancelled save should count as a failure.

The validation method builds its results by accumulating alerts and setting result to false. Several field checks, though, assume the model's strings are non-null. NOKTP is split on '\n' right at the top, before any presence check, so a null NOKTP throws there. EMAIL is passed straight to Regex.IsMatch, which throws ArgumentNullException on null, and that line runs even when the empty-email branch above has already failed. The NPWP check tests model.NPWP != "" and then reads Length, so a null value gets past the first test and throws on the second.

For all three, I'm keeping the existing flow and making null behave like an empty string. For NOKTP and EMAIL I'll coalesce to "" at the point of use, so the split and the regex see an empty string. The checks that already handle empty input then report the problem the way they do for a blank field. For NPWP, the comment already says empty means "no NPWP given", so null should mean the same. string.IsNullOrEmpty expresses that directly. I'm not adding early returns on null, because the method is built to show each failing rule in turn, and bailing out would change that. For the email, an empty string makes emailValid false. The later chained Contains check runs only while cek is still 0, so it probably doesn't add a second alert for a missing email. I'd still like to confirm that by running it.

The identity-match rule compares NOKTP with POLISNOIDENTITAS before the step further down that copies NOKTP into POLISNOIDENTITAS when DATA_SAMADENGANMEMBER is set. So a leftover policy ID fails the comparison even though the copy would make the two values equal. The obvious alternative is to move the copy above the check. That would move a side effect on the model earlier, and any check in between that reads POLISNOIDENTITAS would change behaviour, so it's more invasive than it needs to be. Instead I'll skip the comparison when the flag is set, since equality is guaranteed in that case. I'm writing the condition as DATA_SAMADENGANMEMBER != true rather than negating the flag. It's probably a nullable bool, and I want null to be treated like "not set" so the check still runs.

In the save loop, an error code of 3 brings up a "Data sudah berubah" confirm dialog with "Simpan" and "Batal". One path inside that block sets result false and continues. But the path that reaches the end of the Error 3 block, which is the "Batal" choice, leaves result untouched. If it was true before, the caller sees success for a save that never reached the server. I'll set result to false at the end of that block. I'll leave the lack of any further message alone and update the comment to match.

Nothing else in the file should need to change. The existing comments describe the old behaviour, though, so each one needs rewording to describe what the code now does. The caller of the save routine probably already handles a false result for the other error codes. It's worth a quick look at how it reacts, to be sure a cancelled save doesn't leave the UI half-updated.

Tests should pin down the following. Null NOKTP, EMAIL or NPWP on the model produce alerts or pass quietly, and never throw. A null NPWP is accepted the same way an empty one is. With DATA_SAMADENGANMEMBER true and differing IDs, the identity-match alert doesn't appear. With the flag false or null and differing IDs, it still does. A server response with Error 3 followed by "Batal" makes the save report false.